The readmission handling in clsRALMEVO_BT4KJNY1 still reads the system-kind setting through the descriptive enum name SystemKind. The rest of the code is moving to numbered ENV_ keys. This file should follow the same convention so every environment lookup is consistent and can be traced to its master entry.

Both lookups in this file read the system-kind setting through datEnv.Enum_ENV.SystemKind. The first sits in the branch where CH.HSP_FLG = -1 and the second sits just after cliHsp.DOCTOR_CD is assigned. Each one picks where READMISSION_FLG comes from, depending on whether the value is "1" or "2". Other callers are switching from descriptive members like EN_MSR_RSP, DATE_STYLE and OverwritingMethod_TEST to zero-padded numbered members such as ENV_00166 and ENV_00152. The entry here is the one numbered 00173, so I point both selects at ENV_00173.

I leave the Case "1" and "2" branches alone. Only the key changes, not the meaning of the values. Both selects have to change together, or one code path keeps the old name. I also need to check that ENV_00173 really maps to the same master row SystemKind read, and whether SystemKind has other users. A test should confirm that values "1" and "2" still choose the same READMISSION_FLG source in both spots.